Typing a decimal like "75.5" or a number too large for an int into the add-cash field makes the deposit handler throw, so the user gets no message at all. Such input should fall back to the same "Minimum add cash is Rs.50/-" message as an empty field.

Right now cashDeposit runs int.Parse on "0" plus the field text. That trick covers an empty field, which becomes 0 and fails the minimum check. Anything else that is not a plain whole number throws instead: "75.5" has a dot, and "99999999999" overflows int. The existing comment says as much for text that is not digits. The exception stops the handler, so no MessageView is shown. I'll switch to int.TryParse into amount and leave the "0" prefix in place. A failed parse leaves amount at 0, so bad text falls into the existing amount < 50 branch and shows the minimum message. No extra branch or new wording is needed. I'll update the comment to say that non-whole-number text also counts as 0.

For the test, I'll add "75.5" and "99999999999" to the deposit validation loop and expect the minimum message for each, next to the cases already there for empty, "49" and "50001". That pins down that the handler no longer throws and that these inputs get the minimum message, not the maximum one.